The Grep検索 tab lacks a working search. Users need to type a word, press the button or Enter, and get every matching line from the files listed on ページ1, ページ2 or both. Each hit should appear as "path(line):text", because the result box already opens an editor from that form. Matches should be highlighted, and the search should honour the case, file-type and hide-comment-only options. Separately, pressing Esc during a folder scan still ends with the normal completion prompt. A stopped scan should say that it was stopped.

The Grep tab already has its controls: the text box, the page and file-type radio buttons, and the case and comment checkboxes. It also has richTextBox_Grep_KeyDown and the editor-open handler that parses "path(line):" back out of a result line. What it lacks is the search itself. I am adding button_Grep_Click. It first saves the three checkbox states through myAppSettings so they persist. It refuses an empty word with a message. It then runs the search for page 1 unless only page 2 is chosen, and for page 2 unless only page 1 is chosen, which covers the "both" case. The empty-word guard also matters later, because the highlight loop would never advance on a zero-length match.

The per-page work goes into one GrepPage method that takes the page's DataTable, its result RichTextBox and the tab name. This avoids two near-identical loops. Column 8 holds the path and column 7 the file-type label. I skip rows that fail the ソース/ヘッダ filter and files that no longer exist. If a page has no rows, I clear its box and say so by page name. I read files with File.ReadLines, using the encoding from ファイルの文字コード, so large sources are not loaded whole. For case handling, the checkbox means 「大文字・小文字を区別する」, so checked gives Ordinal and unchecked gives OrdinalIgnoreCase.

I could look only for the word in the raw line. But the hide-comment options need the code and comment parts split apart, so I reuse Split_CodeCommentStr with the regexes from GetRegexCmt rather than write a second comment parser. The call has to run on every line, not just lines that contain the word. lineContinue carries block-comment state across lines, and skipping non-hit lines would lose a block comment that opens on one of them. That flag starts false for each file. A hit is hidden only when the word is absent from the code part, appears in at least one comment part, and every kind of comment it appears in has its hide box checked. So a word in both a line comment and a block comment stays visible unless both boxes are on. A hit that straddles a code/comment boundary matches none of the parts and stays visible.

For output, the path and line number are written in clr_path_f. Each occurrence gets clr_searchBack as its back colour, and the loop resumes after each match. I add a KeyDown handler so Enter runs the search, with SuppressKeyPress set to stop the ding. I also add a menu item handler that switches to tabPageGrep and focuses the text box. Separately, I declare the SendMessage import with EM_SETTABSTOPS and EM_LINEINDEX for the result boxes. Where those end up being used still needs a look.

The Esc problem is simple ordering. In the scan routine, ProgressType is set to 0 before the test that checks whether Esc stopped the scan. That test therefore never sees the stopped state and always falls through to the completion prompt. I move the reset to just before the return, after the Esc branch, so the stop is reported and the state is still cleared afterwards.

Tests can go through the form harness, which answers dialogs and records their text. They should cover the following. An empty word yields the error message. An empty page reports its name. Case sensitivity follows the checkbox. Each result line has the "path(line):" prefix with the correct line number. A word inside a multi-line block comment is hidden when the range box is checked and shown when it is not. Enter in the text box triggers the search. A scan stopped with Esc reports the stop rather than completion, and ProgressType is 0 afterwards.